When SqlConnectionBuilder.BuildConnection fails, whether from a wrong password or a missing database, it returns null and the real cause is lost. Callers then report a vague "not reachable" message. The failure should instead surface as the underlying exception, so the actual reason (for example "Login failed") reaches whoever is diagnosing it.

Today BuildConnection wraps both building the connection string and the Open call in a try block whose catch returns null. Its comment tells callers to check for null. At least one caller, in the Alrilix connection code, does that check and throws its own InvalidOperationException naming the database and server. That replaces the SqlException and its message, so the real cause, such as a failed login, is lost. I plan to rethrow from the catch rather than return null, which lets the original exception and stack go on to the caller. I also plan to update the comment to say failures are thrown with their cause and that callers must still dispose the connection.

The null check in the Alrilix caller becomes dead, so I'll remove it and let the SqlException surface. Other callers that check for null probably exist and still need a look. If I left them in, they would become harmless but misleading dead code. I'm choosing rethrow over wrapping in a new exception type, because wrapping would again hide the cause behind a generic message. The test should pin down that a wrong password throws a SqlException whose message contains "Login failed", that an unknown database also throws a SqlException, and that good credentials still yield a non-null connection.